SOAP date strings that end in a numeric offset without a colon, such as "+0100", are not read the way the "Z" form is. Converting them from SOAP should give the same wall-clock date and time, milliseconds included, so callers get consistent values whatever suffix the sender uses.

Convert_DateTime_FromSOAP already accepts a plain timestamp and the "Z" form. For "2022-10-15T13:47:10.123Z" it returns the written clock time plus 123 ms, with no shift to local time. Non-SOAP text like "15.10.2022" falls back to default. A "+0100" suffix probably matches none of the accepted patterns. It then either drops to default or is shifted by the runtime, and I need to check which. Either way it disagrees with the "Z" case.

I want the offset treated like "Z": parse the date and time, keep the milliseconds, and drop the offset rather than convert by it. Converting would make "+0100" and "Z" give different results. I'll check whether offsets with a colon take the same path, and that the date-only flag still truncates. The test should pin down that "…10.123+0100" gives lc_Date plus 123 ms. The existing assertions must keep passing, including the default for unparseable input.